Several local variable names in this geometry code say the wrong thing about what they hold. In the polygon centroid calculation, `acc` holds the X sum and `cx` holds the Y sum, so a comment is needed to undo the confusion. `WriteXml` calls its writer `xreader`. `AddPoint` calls the no-bearing flag from `CalcBrg` `darn`. A reader who trusts these names can easily misread the math or add a bug. I want the names to match what the values mean, with behaviour left exactly as it is, so the code is easier to review and maintain.

The centroid routine walks the ring with the shoelace formula. For each edge it accumulates `p = p1.X*p2.Y - p1.Y*p2.X` into `area`, `p*(p1.X+p2.X)` into `acc`, and `p*(p1.Y+p2.Y)` into `cx`. It then builds `_Centroid` from `acc/p` and `cx/p`, where `p` is `area*3`. The math is right, but the name `cx` holds the Y sum, and there is a comment whose only job is to explain that mismatch. I'll rename the two accumulators to `sumX` and `sumY`. I'll also drop the explanatory half of the comment and keep the square example, which still checks out: area 8, each sum 24, and 24/(3*8) gives (1,1). I'll split the one-line `double cx = 0, cy = 0;` into separate declarations. The `cy` in that line is declared and never used in the loop or the result, so it goes.

In `WriteXml`, the local cast of `writer` to `XmlExtendedWriter` is named `xreader`, yet it only writes the wrapper and ends it. Renaming it to `xwriter` is purely cosmetic. `base.WriteXml( writer )` still gets the original parameter. `AddPoint` uses the `out` flag from `EVDelStruct.CalcBrg` to skip points with no usable bearing. Calling it `noBearing` makes `if( noBearing ) return;` read correctly, and the same name is used where the loop over `_V` recomputes `brg`. The flag is reassigned there but not checked, and I'm keeping that as it is.

I'm choosing renames over restructuring because the logic is fine and only the names mislead. Pulling out helpers or changing the loop would widen the risk for no gain. The same naming clean-up runs through related files in this library. The `CalcBrg` flag is called `noBearing` wherever it is taken, the `LineIntercept` flag becomes `NoInt`, and the closest-approach `out` value becomes `fraction`. That way one meaning gets one name across the code. None of these are public signatures except an `out` parameter name, so call sites compile unchanged. Callers using named arguments for that parameter would need a look.

Since nothing behavioural changes, tests should pin down the existing results rather than new ones. The square example should still give a centroid of (1,1) relative to the origin vector and an area of 4. `AddPoint` should still ignore a point whose bearing `CalcBrg` rejects. XML output from `WriteXml` should be unchanged, wrapper included.